Writing the step model data file fails when the board outline or cutouts come from the model builder, because the builder produces arrays of straight-segment vertices held as abstract paths. The file has to write and read back the board outline, cutouts and drill holes intact, so that the separate STEP writer program can use it.

The board data class marks Outline and Cutouts as serialized members of type AbstractPath[] and AbstractPath[][]. The builder probably fills them with a Path[] array held through the AbstractPath[] reference, which array covariance allows. When the data contract serializer writes the property, it fails on that runtime array type, which is not the declared one. Registering Path[] as a known type is a poor fit, because the element names and the reader's expectations would depend on what the producer happened to pass in. I'll keep the public properties unserialized. Instead I'll add private serialized properties named Outline and Cutouts whose getters copy into fresh arrays of the declared kind, so the file layout and member order stay as before. Null arrays and null inner cutouts pass through unchanged.

The test should build a model from the sample board, write it to a temp file and read it back. It checks the thickness as 1.6, four straight Path entries in the outline, no cutouts, and one drill whose single outline is a CirclePath at (2, 3) with radius 0.5.